The component-range setup for the DorviRix calculation no longer builds against the current shared libraries. The physical-quantity package has renamed its quantity-type values, the psychrometrics library's namespace is capitalised differently, the exceptions namespace has moved under Entities, and the exchanger-arrangement values have new names. Please bring this setup code in line with those renames so the project compiles again. Every input range, default value and unit choice must stay exactly as it is today, including the SI-only behaviour when WinterRefOn is set, so calculation inputs and results do not change.

The method builds a DorviRixComponents object holding min, max and default values for every input: airflow, mass flow, pressure difference, barometric pressure, altitude, the four supply and exhaust temperatures and humidities, wheel and casing dimensions, and several enum-backed options. Units come from pq.GetStandardUnit. When WinterRefOn is set, the SI overload is used; otherwise the provider's current system applies. Relative humidity is the one quantity with no SI override. All of this is correct in behaviour. It just refers to names that no longer exist.

The cause is upstream renaming. PhysicalQuantityType now uses upper-case members, and a few of them have changed meaning as well as case. Airflow becomes AIRFLOW, Temperature becomes TEMPERATURE, Pressure becomes PRESSURE, Massflow becomes MASSFLOW and Length becomes LENGTH. Velocity becomes SPEED, Height becomes ALTITUDE, and RelativeHumidity becomes PERCENT. On top of that, the using for Psychrolib has to become PsychroLib, SOLDELIN.Exceptions moves to SOLDELIN.Entities.Exceptions, and DorviRixArrangementType's A through L become SlotA through SlotL. The entity classes that change alongside this one follow the same pattern in their PhysicalQuantity attributes, so I am staying consistent with them.

I am doing a straight one-to-one rename and leaving the structure alone. The constructor block invites a refactor: the repeated WinterRefOn ternaries could collapse into a helper taking a type, and the long Parse calls could be shortened. Mixing that in would make it much harder to confirm that no number moved. The literals matter. Airflow runs 1 to 100000 with default 300, and mass flow's 1.204, 120400 and 361.2 are tied to it by air density. Barometric pressure runs 36930 to 108257 with default 101325. Altitude runs -563 to 8657. Those should be checked against the old code purely by eye.

The mappings that are not just case changes need the most care. For altitude I am choosing ALTITUDE, while the result entity's HeightAboveSeaLevel attribute uses LENGTH. I should confirm that ALTITUDE's standard unit in both systems is what the -563 to 8657 range assumes. If ALTITUDE resolves to a different imperial unit than Height did, the range would be off. Velocity to SPEED has the same question for the face-velocity limits of 0.5 and 5 passed to WriteComponentsVelocityFace. PERCENT replaces RelativeHumidity for the 0 to 100 humidity limits and the 80/60/60/50 defaults. The unit PERCENT's GetStandardUnit returns must still read those as percentages, not as fractions.

The minCasingSize calculation copies wheelData.MinValue.Type, not a literal type, so it tracks whatever the licence provider returns and needs no edit. The wheelData null fallback keeps its 500, 2500 and 1000 length values. The arrangement set stays A, B, E through L with A as the default, with only the names changing. I still need to search the rest of the solution for remaining uses of the old enum names, the old namespaces and the removed FENLANIX extensions import, since other files will fail the same way.

A test should build the components twice, once with WinterRefOn set and once without. It should assert the unit strings and the min, max and default values for every range against the current expected values, especially altitude, face velocity and humidity. It should also assert that the available arrangement flags and the default arrangement are unchanged, so a wrong mapping is caught rather than silently changing inputs.